The SVGA playback component misbehaves in several ways. If a GameObject already carries an SvgaPlayer, the component ends up with no usable player. Downloaded animations are cached under a path computed from the wrong variable. A failed download still gets parsed and written to disk. Replaying an already-loaded animation ignores the new completion callback and loop count. All of these should work reliably.

In Awake, the code checks for an existing SvgaPlayer but only assigns Player when it has to add one. So when the component sits next to a pre-existing SvgaPlayer, Player stays null and later calls such as the _isPlaying check will fail. I'll fetch the component into Player first and add one only if it is null. The non-null branch is left as is, so whether an existing player needs its material set still needs a look. In the load coroutine, localPath is built from url while fileName uses path. The request itself goes to path, so the cache key should come from path too. Otherwise the saved file and the later lookup can disagree.

After SendWebRequest, the code reads downloadHandler.data no matter the outcome. On a network or HTTP error that feeds junk or empty bytes to SetBytes and writes them to the cache. I'll yield break unless web.result is Success. Finally, when the animation is already loaded and not playing, the method calls OnLoadOk directly and skips storing finishCallback and times. The replay then fires the stale callback and uses the old loop count, so complete and Times should be set first. A test should cover an object with a preexisting SvgaPlayer, a failed URL leaving no cache file, and a second Play call using its own callback and times.